Several UI tests build their sample image files by hand. Each one creates a temp path, draws a blank bitmap of a given size and saves it as PNG or BMP. This copied boilerplate clutters the tests. I want each test to get a sized picture file in one readable step.

In this test, PhotoIsCheckedForSizeSavedAndShownAgain, I get two paths from Ui.TempFile. For each I open a Bitmap, one 30×40 and one 300×300, and save it as PNG for small.png and BMP for large.bmp. The same pattern repeats in the viewer, lab and exam tests with different names and sizes. In one exam test the save even happens inside Ui.Run. The duplication hides what each test actually cares about, which is the file name and its dimensions.

I'll add one static helper on Ui next to TempFile. It takes a name, a width and a height and returns the path. It picks BMP when the name ends in ".bmp" and PNG otherwise, which matches every current use, including large.bmp here. That saves each caller from passing a format separately. The check is case-sensitive, which is fine for these names. The ImageFormat and Bitmap usings in the test files may then be unused and need a look. Behaviour should be unchanged, so the existing size-check assertions are the test.